The fade logic in HindSoundManager is hard to follow because its private fields have meaningless names: min1, max1, min2, max2 and tempTime. Anyone reading the Update code has to work out that "min" is really the starting value, not a minimum, and which number belongs to volume and which to pitch. Rename these fields so the landing and takeoff fades read plainly as start and target values for volume and pitch, plus the time the fade began. Behaviour must stay exactly the same.

Right now Update checks the hind's local y against 0.01f together with hindLanded. On landing it captures the current audioSource volume and pitch into min1 and min2 and sets max1 to 0 and max2 to .25f. On takeoff it captures the same current values and sets both maxima to 1. Both branches then call StartVolumeChange, which stores Time.time in tempTime and sets lerpStarted. While lerpStarted is true, volume and pitch are each lerped from their min to their max, using elapsed time divided by volumeNoOfSeconds or pitchNoOfSeconds. The names are actively misleading. The "min" field holds the current value and can sit above the "max", as it does on landing, where volume falls from its current level to 0. The digits 1 and 2 silently encode volume and pitch.

I am going to rename the fields rather than rework the logic. tempTime becomes lerpStartTime, min1 and max1 become startVolume and targetVolume, and min2 and max2 become startPitch and targetPitch. I could restructure the fades into a small struct or a coroutine, but that would change the timing model and risk altering the smooth mid-fade reversal that the existing comment describes. Plain renames keep every expression identical. All five fields are private, so no inspector-serialized data or external callers depend on their names. The public fields volumeNoOfSeconds and pitchNoOfSeconds stay untouched, so scene configuration is unaffected.

Nothing else should need changing, though the rest of the class below the visible part still needs a quick look for any leftover use of the old names. A test would pin down the unchanged behaviour. Landing should ramp volume to 0 and pitch to .25 over the configured durations. Takeoff should ramp both to 1. A reversal partway through a fade should start from the current values.